The raw-data collection console has accumulated noise: unused locals, redundant string conversions, and an obsolete configuration API call when reading the Hanvon device port in GetDeviceInfo. This noise triggers compiler warnings and makes the code harder to read. The goal is a cleanup that leaves behaviour unchanged.

In GetDeviceInfo, three locals, ip, pwd and devId, are copied from the parameters but never used. The string is built directly from strDevID and the other arguments, so those copies can simply go. The port lookup calls System.Configuration.ConfigurationSettings.AppSettings, which is obsolete and produces a warning. It also wraps the result in Convert.ToString before int.TryParse. I'll read ConfigurationManager.AppSettings["Hanvon_Dev_Port"] instead and pass the value straight to TryParse. A missing key yields null, and TryParse returns false on null, so the existing fallback to -1 still applies. I need to confirm that the file has a using for System.Configuration and that the project references the System.Configuration assembly.

The same tidy-up runs through the neighbouring files. It removes Convert.ToString calls on values that are already strings, drops unused variables, and renames unclear identifiers such as sqlParameter5 and intGracetowork_InTime to names that say what they hold. Nothing here should change output, so a test should pin down that the port is parsed when the key is set, and that it falls back to -1 when the key is missing or not numeric.